Three fixture faults go unnoticed today. When the NEC upload program exits with a code other than 0, 1 or 2 (a crash, a missing file), node 3 is not marked as failed and no error is raised. The single-register write helper decides whether the write failed from the wrong link and the wrong flag. And when the read in the masked register write fails, the helper still writes back a stale value and can flip unrelated fixture bits. Every unexpected upload result should count as a failure, and failed Modbus operations should be reported and must not corrupt fixture registers.

In UploadNEC, the branch that paints treeView1.Nodes[3] red and logs "NEC uploading error!" only fires when UPLOAD.ExitCode == 0. The summary says 0 and 2 are failures and 1 is success, so code 2 is probably handled by a later branch. Any other value, such as a negative code from a crashed or missing tool, matches no branch. The node then keeps its old colour and ShowError is never called. I will widen the first condition to every code that is neither 1 nor 2. That leaves code 1 on the success path and code 2 on its own branch, which still needs a look to confirm it exists and is unchanged. The summary then becomes "1 is green, anything else is red and calls ShowError".

The single-register write helper sends FC16 on the MODBUS it was given, but then tests MODBUSMASTER.readerror. That is a different object, and a read flag after a write. A failed write on any other link is missed, and a stale read error on MODBUSMASTER raises a false ShowError. The check belongs on MODBUS.writeerror, the same flag the masked helper already uses after its own FC16.

ModbusMaskWriteFunction reads into the shared values array, clears the bits in mask, ORs in setvalue, logs any read error, and always writes. After a failed read, values[0] holds whatever the last call left there, so the write pushes foreign bits outside the mask into the register. I considered skipping the write on every read failure. But when mask is 0xFFFF, every bit is cleared and the result is exactly setvalue, whatever was read, so that write is still correct and worth attempting. So after logging I return only when mask differs from 0xFFFF. I will also update the summary, because it currently says the write still goes ahead with whatever values[0] held.

Tests should check the following. An upload exit code of 3 or -1 turns node 3 red and triggers the error path. Code 1 still turns it green. The single write calls ShowError when the passed link's writeerror is set, and ignores MODBUSMASTER's flags. A failed read with a partial mask sends no FC16. A failed read with mask 0xFFFF still writes exactly setvalue.